Our Harmony prefixes across the multiplayer patches, such as UnitSpawnerSpawnPrefix, TransferPossessionPrefix, OnNetworkUnitDetachedPrefix and RemoveUnitEventPrefix, take write access to Harmony's shared "run original" flag as well as returning a bool. That lets one prefix undo a skip that another prefix, ours or another mod's, has already decided. Each prefix should skip the original only by returning false, and should at most read the flag.

Every prefix here already returns a bool: true lets the original run and false skips it. Each also declares `ref bool __runOriginal`, which Harmony shares across every prefix on the same method. A ref parameter lets any prefix set the flag back to true and revive an original that an earlier prefix chose to skip. Declaring the flag in two ways, by return value and by ref, also makes it unclear which one governs. Because several mods and several of our own patch classes hook the same methods (NetworkUnitsManager handlers, BrushBehaviourOnlineMultiplayer.RemoveUnit, UnitSpawner.Spawn), I want the return value to be the only channel. I am keeping the parameter but passing it by value, not dropping it, so the prefixes can still read what earlier prefixes decided if they need to. I am changing the signature across every patch class, not just this one, so the convention is uniform.

After this, any assignment to __runOriginal inside these bodies only changes a local copy. I need to check each body so that the skip path returns false. Some doc comments still describe "clearing" or "setting" __runOriginal, and they should be reworded. A test should put two prefixes on one method, one returning false, and confirm the original stays skipped while our returning-true prefixes do not bring it back.